This setup code preloads the wrong lookup table. It loads DG_PUMP_STATUS by PUMP_STATUS_ID, but this area needs the petrol line master, DM_PETRO_LINE, keyed on PILOT_LINE_ID. Please make it preload the petrol line table with the right key so code that later looks up petrol lines finds it in the DataSet.

Right now the block guards on whether the DataSet already has a table called DG_PUMP_STATUS. If it does not, it calls GARRERIAMain.TableManager.LoadTable with that name and the key PUMP_STATUS_ID. The DM_PETROL_TYPE load just before it follows the same pattern. Whatever reads the DataSet later probably expects DM_PETRO_LINE, so the pump status table is the wrong one to preload here. The fix is to point the existence check, the LoadTable table name and the key column at DM_PETRO_LINE and PILOT_LINE_ID, and update the comment to match. I'll keep the same IndexOf guard so a table that is already loaded is not loaded again.

The key name PILOT_LINE_ID looks unusual for a petrol line table. I should check it against the actual schema before relying on it. I also need a look at whether anything else still depends on DG_PUMP_STATUS being preloaded here, since after this change it will no longer be loaded by this block. A test should confirm that after this runs, the DataSet contains DM_PETRO_LINE with PILOT_LINE_ID as its key, and that running it a second time does not load the table twice.